Triggering a device action from the device manager does nothing for three generator types: the filled diamond, the gradient border and the gradient pyramid. The other generators, such as filled circle, filled triangle and the linear and radial gradients, open their generator when dispatched this way. These three should behave the same as their siblings, so users can invoke them through the device path as well as the menu.

This method switches on DeviceManager.EDeviceType and, for each generator type, calls the matching menu click handler with null sender and null args, then returns. That forwards a device-triggered action to the same code the menu uses. The cases for GeneratorFilledDiamond, GeneratorGradientBorder and GeneratorGradientPyramid are missing, so those device types probably fall through to whatever the switch does by default and never reach a generator. The menu items probably already exist, so menuGenerateItemFilledDiamond_ItemClick, menuGenerateItemGradientBorder_ItemClick and menuGenerateItemGradientPyramid_ItemClick should be there. I still need to confirm that they exist and that each tolerates null arguments, as the existing handlers are assumed to.

The fix follows the existing pattern: one case per type, calling its handler and returning, placed in alphabetical order with its neighbours. I don't want a lookup table or reflection on names. That would break the plain, readable switch for three entries. I also need to confirm the three enum members are defined in DeviceManager. A test should dispatch each of the three types and check that the right generator opens. It should also check that neighbouring types like GeneratorFilledCircle, GeneratorGradientDiagonal, GeneratorGradientLinear and GeneratorGradientRadial still route as before.